Boot to BIOS can only work from a reply that is already stored. The service can filter a saved KVM redirection answer for the instances that serve firmware-setup sessions, but nothing asks the host for its current answer. Users who start Boot to BIOS from the UI should get a fresh list from the host. The operation should also leave a tracked event that is opened at the start and always closed, with a success or failure note. Only the requesting browser connection should be told the outcome, and other users in the same group should not be notified.

The repository already has GetBootobiosfromDB. It takes a json_response, reduces it to the supported KVM redirection instances, and ignores system_id and user_id. Its input has to come from somewhere, and no method here fetches that input from the host. So I am adding a live entry point. It logs a start message through utilitiesRepository.AddLogs, builds the request with GetvalidJSON using Global.kvmredirectionaction, Global.startoskvm and instance 0, and sends it with RestRequestAsync. It then passes the raw output to the existing filter instead of repeating the filtering logic.

For bookkeeping I follow the pattern KVMConnectDisconnect uses, where a finally block closes the event and notifies the caller. Before the request I create an Events row with profile_name and action_type set to "boottobios", save it with Addevents(events, true), and keep the returned event_id. Using a separate profile name, and not reusing the plain KVM redirection profile, keeps these events separate in history. Inside the try block I only call GetBootobiosfromDB. The finally block does the rest: a null result counts as failure, so is_success and the "completed"/"failed" text both follow from that. It marks the event completed, stores the output as json_response, and updates the row with Addevents(events, false). Then it reads the row back through _context.Query<Events> so the broadcast carries what was actually stored, including date_modified and is_viewed. Finally it logs Information on success or Warning on failure.

The message goes to _hubContext.Clients.Client(connection_id), not to the group, because the result is for the person who asked. The interface for this repository probably needs the new method added, and a controller action that supplies connection_id, session_id and group_name still needs a look.

Tests should cover three cases. On success, the event ends with is_success true, is_completed true and information "Boot to BIOS completed on : " plus the system name, and exactly one message goes to the given connection id. When the filter returns null, the method returns null, the event says "Boot to BIOS failed on : ", and the log is a Warning. When the filter throws, the event is still closed and the caller is still notified before the exception propagates.